Today, calling AddSpectrum with a missing centroid or header quietly does nothing. Nothing is stored and the caller gets no error. Callers should instead get the ArgumentNullException when they pass bad input. That lets a dropped spectrum be noticed instead of disappearing silently.

In both repository writers, CriticalSection wraps every write action in a catch of Exception with an empty body. Any exception therefore ends there, including the ArgumentNullException that AddSpectrum raises for a null argument. The doc comments even say such a failure is silent to the caller. The comment in the SYLEDOR version explains the real intent: a repository closed while locked can produce ObjectDisposedException, and that case is the one to swallow. I'm narrowing the catch to ObjectDisposedException in both CriticalSection methods and updating both doc comments. I'm not removing the try entirely, because the close-while-locked race still needs handling. I'm also not adding per-call validation outside the lock, because that would duplicate what AddSpectrum already checks.

Other writes that go through CriticalSection will now surface their exceptions as well. Their callers probably need a look for code that relied on the silence. The existing SYLEDOR test expected a null centroid to be dropped quietly. It should now assert the throw and still check that the reader lists stay aligned after a valid spectrum follows. For MIVILIA, a test should pin down that a null header throws and that the spectrum count stays zero.